Several MonoBehaviour scripts, including the hive spawner, spell out every Unity call in full: UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy, UnityEngine.Random.Range and base.transform. Inside a MonoBehaviour these qualifiers add nothing, and they make the spawn and placement logic harder to read and review. The scripts should read like ordinary Unity code, using the inherited members and the plain Unity names directly. Gameplay must not change: hives spawn in the same places with the same ranges and counts, and fires, music and belts behave exactly as before.

Right now HiveSpawner reaches every Unity member through a full path. HiveBorn creates Hive1 or Hive2 with UnityEngine.Object.Instantiate, then moves the clone to base.transform.position. Die calls UnityEngine.Object.Destroy on base.gameObject. Hajime jitters the spawner by UnityEngine.Random.Range(-1f, 1f) on x and y. When NotStatic is set, it places Num hives, each 3 to 7 units off on both axes. The logic is sound, but the qualifiers make up most of the text on each line and hide the few numbers that matter.

The class derives from MonoBehaviour, so Instantiate, Destroy, transform and gameObject are inherited members and can be named directly. base. is redundant because nothing in the class overrides or hides transform or gameObject. Random.Range resolves to UnityEngine.Random only when nothing else named Random is in scope. I still need to check the using directives in each touched file. If one imports System, the bare Random would clash with System.Random and fail to compile. In that case I either drop the unused System import or add an alias for Random. I'd rather write the short names than wrap calls in helper methods, because the short forms are what Unity developers expect to read.

This is purely a renaming, so the edge cases are about keeping behaviour identical. Every range bound has to stay exactly as it is: (-1f, 1f), (-7f, -3f), (3f, 7f), and the integer Range(0, 2) for i_ and j_. Changing float literals to ints, or the reverse, would change which overload runs and what it returns. The other comments and calls stay where they are, including the one saying only Hive1 increments EnemyManager.HiveNum. The same cleanup goes into Fire, musicManager and Belt. In Fire I keep the two-argument Destroy with Timer, and the integer Random.Range calls for BST and angle stay integer calls.

No runtime behaviour should move. The main check is that the project compiles with no ambiguity errors about Random. Beyond that, a play-mode test could seed UnityEngine.Random with a fixed value, run Hajime on a NotStatic spawner, and confirm the hive positions and the HiveNum count match what the current code produces. A similar check should confirm that a Fire with a non-zero Timer is still destroyed within 0.75 to 1.35 times that Timer.